The separator arrays in TxtReadUtil that split text on "[sp]" line markers have cryptic names, SPSRN and SPSN. Nobody can tell what they do without reading their values. They should have descriptive names that say they are a "[sp]" line separator for CRLF and for LF text, so the file-reading code is easier to follow and maintain. Behaviour must not change.

TxtReadUtil holds three public static string arrays. SPSRN contains "[sp]\r\n" and SPSN contains "[sp]\n". Both the Resources-based reader and the local-file reader pick one of them by checking whether the text contains "\r\n", then split the text with StringSplitOptions.None. The names are abbreviations that only make sense once you decode them. They also sit next to SPS, which holds a plain "sp" and does something different. That makes them easy to confuse. I'll rename them to SP_LINE_CRLF and SP_LINE_LF and update both ternaries that use them. The values, the detection logic and the split options stay exactly as they are. I'm leaving SPS and the local UNX_SPS variable alone to keep the change narrow.

The arrays are public static, so other code in the project may reference SPSRN or SPSN directly. I still need to search for any such uses and update them, otherwise the build breaks. No behavioural test is needed. The existing split results for CRLF and LF inputs should stay identical, and a clean compile is the main check.